The balance sheet form is out of step with the shared status and event names the other forms are moving to. It checks API replies against its own success status, so a good reply for the financial statement notes or the per-level balance may be treated as an error. It also listens for its own account and office event names, so it may not reload those lists when another screen publishes an update. The form should recognise the common success result and respond to the common account and office update events.

Today the form runs GetNotasEstadosFinancieros and GetBalanceGeneralNiveles off the UI thread and compares Item1.Resultado with ApiEstado.Procesado. Only on a match does it keep listaNotas, or go on to build the report through ReportControllerContabilidad.GetRptBalanceGeneral. Otherwise it shows DetalleTexto in an error dialog, such as "Error cargando Notas" for the notes. UpdateFromObservable reloads the plan of accounts on TiposEventosObservables.Cuentas and the offices on TiposEventosObservables.Oficinas.

Across the other forms, success names such as SIN_ERROR, Correcto and Exito are all being folded into ApiEstado.OK. Event names such as Cuentas, PlanDeCuentas and Oficinas are becoming ActualizarCuentas and ActualizarOficinas. This form has to move to the same names. If it keeps Procesado, it either stops compiling, if that member goes away, or it probably misreads a successful reply as a failure. If it keeps the old event names, it would miss the notifications other screens now publish.

I am swapping the names in place rather than adding a mapping layer, because each check is a single comparison and the other forms use the same direct style. The else branches and their messages stay as they are. I still need to look for any remaining uses of the old enum members in this form and elsewhere. A test should confirm three things: an OK reply from the notes query fills listaNotas, an OK per-level reply leads on to the report load, and ActualizarCuentas and ActualizarOficinas trigger CargarListaPlanDeCuentas and CargarListaOficinas.